Error toasts in several view models show no text, or the wrong text, because callers hand the toast page its message in inconsistent shapes. These include a bare string, an anonymous object with Title, and one with Text. Every toast should display its message reliably, including server validation errors and the "invalid" and "success" notices.

In this view model, both the ErrorModel branch and the HttpValidationException catch pass error.Error straight to Toast.Instance.Show<ToastPage> as a plain string. Other view models wrap their text in anonymous objects, but under different property names: Title in two of them and Text in the change-password and change-username ones. The same ToastPage is used everywhere, so it probably reads a single property name from whatever object it is given. It has to read something, because those callers also pass Duration or DurationMilliseconds that way. A bare string or a mismatched name then means the message never reaches the label. I will settle on Message as the one name. I will not make ToastPage guess among several shapes.

Here I wrap both calls as new { Message = error.Error }. In the other files I rename Title and Text to Message, but I leave their duration properties alone, and I will check how ToastPage actually binds these. The comment about ex.Errors[0] throwing on an empty list still applies. A test should show a toast for each path and check that the label displays the exact error string.